Two problems in PopupManager. Opening the gem popup crashes with a null reference when the settings popup is not on screen. The login-wait coroutine freezes the game until login either succeeds or fails. Both paths should run without crashing or hanging.

The method sets bGem, calls GetPopup(30, 0, 0, false, true), and then looks up "SettingPopup(Clone)" so it can hide its ShareReward. If the gem popup is opened from anywhere other than the settings screen, GameObject.Find returns null and the GetComponent call throws. The fix is a null check around that step, so hiding ShareReward becomes optional instead of required. I could cache the Find result instead of calling it twice. That would be tidier, but I'm keeping this change minimal.

The login coroutine has a loop that only breaks when bFailed or bLoggedIn is set. Nothing in the loop yields, so it spins inside a single frame. Those flags are probably set by callbacks that need frames to pass, so the loop never ends. Yielding null once per iteration lets frames advance and the flags change. A test should open the gem popup with no settings popup present and check that no exception is thrown. It should also check that a login attempt reaches "Wait Finished" without stalling the game.